The command console that drives GameManager methods crashes on bad input. A word that doesn't parse for a parameter's type, or a command missing an argument that has no default, should print a short "cannot call" message and keep reading commands, not bring the whole loop down.

Today the loop looks up the method by the first word. It builds the argument array by converting each following word. Enum parameters go through Enum.Parse, everything else through Convert.ChangeType with the invariant culture. Missing words fall back to p.DefaultValue. A malformed word makes Enum.Parse or ChangeType throw, and nothing catches it, so the console dies. A missing required argument is worse: DefaultValue for a parameter without a default is probably not a usable value, so Invoke either fails or gets something meaningless. I'll check HasDefaultValue and throw an ArgumentException naming the parameter when there's no word and no default.

I'll wrap the whole argument-building expression in one try/catch. There, the conversion errors and my own missing-argument error all end up in one place: print "cannot call: " plus the message, then continue, the same way the unknown-method case does. I'm keeping Invoke outside the try on purpose, so real failures inside game methods still surface and aren't hidden as input errors. The test changes probably depend on calling these methods from the console, like PopContinueGame(0) and CollectMoney. A check should cover a bad enum word, a non-numeric int, and a required argument left off. Each should print the message, and the next command should still run.